Every call to RequestPhoto leaves the transferred scan sitting in the temp folder, and the file stays locked while the returned image is alive. Repeated captures pile up files. The photo should come back intact at any requested size, with no temp file left behind.

Right now itemClass.Transfer writes the scan to temp, and Image.FromFile(temp) loads it. GDI+ keeps the file open for the life of the Image, so I can't delete temp while photo exists, and nothing deletes it later either. My fix is to read the bytes with File.ReadAllBytes, build the image from a MemoryStream over them, and delete temp right after. I keep the MemoryStream undisposed on purpose, because GDI+ needs the stream alive as long as the image is. Cloning a FromFile image would also work, but it is clumsier and still holds the handle until disposal.

While I'm here, the resize branch overwrites photo with resized without disposing the original, so I dispose photo before swapping. Delete probably still needs a guard if Transfer throws. The test should count files in Path.GetTempPath() before and after RequestPhoto(0, 0) and check that the size is still 2×1.